When a screen launches a user guide, input is blocked at once, before the guide is even on screen. The guide task starts on a later frame than the screen's own load. If the screen's own loading unblocks input in that gap, the guide's block is lost. Input should be blocked only once the guide is actually showing, and released when it is clicked.

Today LaunchUserGuide calls onLaunch and then blockInput straight away, before StartUITask has set up the guide. The guide only pushes its layer in the show path, where the label text is set and SceneManager.instance.PushStack(_uiLayer) runs. That happens a frame or more later than the caller's own screen load. Whatever that load does to input in between probably undoes or overlaps the guide's block. So the block should move to where the guide becomes visible. I'll store blockInput on the task next to _unblockInput in the StartUITask setup callback, and run it right after PushStack.

I clear _blockInput before invoking it, so a second pass through the show path does not block again without a matching unblock. The path returns early when nothing is ready to show, and in that case the block is never run. That seems right, since there is no guide to click that would unblock. onLaunch still runs immediately. I'll document this timing on LaunchUserGuide so callers know it. A test should check that blockInput does not run at launch, runs once when the guide shows, and that unblockInput still runs on click.